Several things in the main Ace UI behave wrongly. When a reconnect fails, the error box appears and the connection dialog reopens. Cancelling that dialog does not end the reconnect: the cancelled data is still written as the connection settings. A layout save that fails part-way leaves the application believing a save is still running. The screen-count message always uses the plural "מסכים", even with one screen. The pass over the loaded controls never visits any control. Opening a folder for an "!error…" value goes nowhere useful. The local-server check never releases its process handle. All of these should behave correctly.

The reconnect path is the most visible problem. After a failed connection, the code shows the translated IIS error under the title "שגיאה" and calls CoreUrlHelper.ShowFindCoreUrlForm again. It then goes straight to WriteConnectionDataToRegistry with whatever came back. If the user cancels that second dialog, the registry is probably overwritten with empty or stale values, and the flow carries on as if the user had confirmed. I will check ret.Result after that call and return when it is not DialogResult.OK. That matches how a cancelled dialog should end the operation. The test should drive exactly this case: a first connection to a core that is full (MaxUsers set to 0), one error box, then a cancelled FindCoreUrl. It should assert that exactly one "שגיאה" box was seen. A second box would show that the dialog was reopened again.

The layout save raises SaveLayoutBegin and then has early returns: when building the XML throws, and when writing the file fails. None of those returns raises SaveLayoutEnd. The comment above the begin event even records that SavingLayout stays true after such a failure. The same gap exists in the backup path, where a failure shows "בעייה בטיפול בקבצים" and returns null. I could wrap the whole body in try/finally. But the success path raises the end event at its own point, and I do not want to move that or raise it twice. So I will raise SaveLayoutEnd on each failure branch just before returning, and drop the now-wrong comment. A test should make a save fail and check that the saving state is cleared afterwards.

The loop over loaded controls builds a new, empty List<Control> and iterates it, so its body never runs. The intent is clearly to visit LoadedControls. I will fill the list from LoadedControls with Enumerable.OfType<Control>, which keeps the snapshot copy. That copy matters if the loop body disposes controls or changes the collection. The existing IsDisposed and Disposing guard still skips dead controls.

The screen message checks Screen.AllScreens.Length > 0. That is always true on a running desktop, so the singular "מסך" is never used. The comparison should be > 1.

In the open-folder handler, a property value starting with "!error" matches none of the branches. So folder keeps whatever value it had before, and OpenFolder gets no useful target. Passing the error string itself through lets OpenFolder receive it. How OpenFolder treats such a value still needs a look, and it is probably meant to report it. The surrounding catch stays in place for anything that throws.

The runcheck in the local-server check starts a Process and never disposes it. Wrapping it in a using block releases the handle on every path, including the early return true when the exit code is 1. The 500 ms wait and the exit-code meaning stay as they are.

These are independent fixes. The reconnect test covers the visible behaviour, and the layout-save case deserves its own assertion.